Unit-conversion factors such as degrees-to-radians, radians-to-degrees, standard gravity, and metre/yard and feet/inch-to-centimetre factors are written as bare numbers in many sensor and converter files. This makes them hard to read and easy to get subtly wrong. Each factor should be defined once and used everywhere, with results unchanged.

In this sensor file the gyro rates gx, gy and gz are multiplied by the literal 0.0174532925 before orientation.UpdateIMU. The tilt outputs are multiplied back by 57.29577958. The same literals, and 9.80665 for gravity, are repeated across several sensor, soft-sensor and unit classes. Some copies differ in precision, for example 57.2957795800000 against 57.29577958. I want one source for each factor, so I'm adding named values like Deg2Rad, Rad2Deg and GRAVITY in the Shared namespace rather than a per-class private constant. That means a using directive for Privivia.ObdeRex.Domain.Entities.Shared here.

In this file I replace only the degrees-to-radians factor on the UpdateIMU call. The tilt back-conversion still uses its literal and needs a separate look. The comments that quote the raw numbers should still agree with the named values. The tricky part is numeric type. The old literals mix double (0.0174532925) and float (9.80665f), so the new constants must keep each call site's arithmetic type. A test should check that UpdateIMU inputs and the resulting tilt angles match the previous outputs within float tolerance.